In the turn-based football match, a local player's turn that times out never sends the empty move, so the match stalls. The local player is also missing from the match's player list, and players never register as ready. Timeouts should advance the turn and readiness should be tracked.

The timeout handler in SoccerTurnManager compares the local player's ID with `turn`, which is the turn number and not a player ID. Because of that, `SendMove(null, true)` runs only when those two numbers happen to match. The right comparison is with `CurrentPlayerInTurn.ID`, the player whose turn it is. The base manager now also drops moves from anyone other than `CurrentPlayerInTurn`, so only the player in turn should send the empty move. Separately, right after `PlayerManager.Init<SHPlayerManager>()`, nothing puts the local SoccerMultiplayer into `mPlayersList`. Remote players are probably added elsewhere, and that still needs a look.

For readiness, I'm overriding `FCALLPropertyUpdated` on SoccerMultiplayer. It calls the base method first, then ORs `pIsReady` with whether the update carries `ReadyProp`. This makes ready a latch: a later update without that key won't clear it. I do the override here rather than polling room state because property updates already arrive through this callback. The local player has to be added after `Init`, because `GetLocalPlayer` needs the manager to exist. A test should cover four things. A timed-out local turn sends exactly one empty move. A remote player's timeout sends nothing from this client. A ready property marks the player ready. The local player appears once in the list.